Baked animation streaming does not compile against the project's global aliases. Callers and the test streamer refer to the baker, the chunk streamer, the skeleton, the baked-file header and entry parts, and the async file loader by names that nothing defines. These need to resolve so streaming can be built and tested.

Today the global alias file maps a handful of opaque type names to readable ones for blending and visemes, and maps CharacterRig to T_FBE2EFC2. Nothing maps the baked-animation types. Callers use AnimationBaker, StreamedAnimationPlayer and AnimatedSkeleton, and the test streamer names the file parts BakedAnimHeader, ObjectDataHeader, BoneDataHeader and FrameEntry. Those names do not resolve against the real types in _18B699770, whose names differ: AnimSequenceFileHeader, BakedFrame, BakedObjectData and BakedAnimStreamer. The new loader and source types in AnimationBaking, FileLoadRequest, BakedAnimFile and IBakedAnimSource, also need the opaque names that other code probably uses.

I prefer global usings over renaming the types or editing every caller. This is how the file already handles such names, and the types stay where they are. I point AnimatedSkeleton at the same T_FBE2EFC2 as CharacterRig so both names mean one skeleton type. MemoryBlockReader goes to BinaryBufferReader. The main thing to check is that no alias clashes with an existing type or alias of the same name. A test should build the streamer with these names, round-trip a baked file through BakedAnimFile and FileLoadRequest, and expect Complete only on a full read and Error on a short one.